The connector labels this port shows in the designer are taken from the general resource values instead of the view-model resources, so they probably come out empty or wrong. Connector labels should resolve from the view-model resources. The charge point's availability status connector also needs a named id instead of a bare number.

Today GetConnectorLabel builds the key "CPORT_" + ResourceName + "_" + the connector id and passes it to Globals.GetResourceValue, with string.Empty as the fallback. The CPORT_ label texts probably live with the view-model resources, so that lookup misses them. I'll switch the call to Globals.GetResourceViewModelValue and keep the key format and the empty-string fallback, so a missing key still yields an empty label. Another port has the same GetConnectorLabel body and gets the same switch. I'd rather fix each caller than change what GetResourceValue does, because other code probably relies on it as it is.

For the charge point I'm adding a byte-backed enum next to the port class. Availability = 28 names the connector that carries the status the charge point reports (conStatus in ChargePointPortMfc). Making it byte lets it be cast straight to the byte connector ids these methods take. Code that still uses 28 directly should probably move to the name, which still needs a look. A test should check that a known CPORT_ key returns its view-model text, that an unknown id returns an empty string, and that (byte)Availability is 28.